MainWindow does not compile. ShowStationDevices is defined twice across its partial files, and one of those definitions builds its card from a StationDeviceCard type that exists nowhere in the project. I want a single working station-devices screen so the window builds and the command still opens the device card.

Here ShowStationDevices is an async void method with no parameters. It creates a StationDeviceCard, sets its owner to this, and builds the body. It ends by assigning card.close from ShowEmbeddedCard(card.body, 930.0, card.OnClosed, allowBackdropClose: true) and focusing button2. Because MainWindow is partial, a second parameterless ShowStationDevices in MainWindow.StationDevices.cs clashes with this one. StationDeviceCard itself cannot be resolved, so this method is the one that has to go.

I considered writing a StationDeviceCard class. That would only keep a second, thinner copy of a screen that already has a fuller implementation. Instead I wrap this method in #if false with a comment pointing to the remaining definition. That takes it out of the build while leaving it readable, and it matches how the neighbouring partial files are handling their own duplicates.

Callers of ShowStationDevices still need a look to confirm they expect the parameterless signature of the surviving method. After that, a full build should report no duplicate-member or missing-type errors. A manual check should confirm that the station devices command opens the card and that it closes cleanly.